In the grid flyout, the apply/save button state is inverted. It is enabled when the grid type or tiebreak selection is incomplete, so users can submit an invalid grid. It should stay disabled until the selection is complete, and then be enabled only when something actually differs from the last loaded grid.

The property currently negates the incomplete-selection condition and returns true. That condition is: no grid type, or a grid type whose GridTypeId is neither 4 nor 5 with no SelectedTiebreak. So whenever the selection is complete, the button is enabled unconditionally. Only an incomplete selection falls through to the change comparison against _originalSplitByClass and the other originals. That is backwards. An incomplete selection can still light up the button if anything changed, and a complete, unchanged selection is always enabled. The comment describes the same wrong behaviour.

The fix is to drop the negation and return false for the incomplete case. The change comparison then only runs for complete selections. I'm keeping the 4/5 special case exactly as it is. I'm also correcting the comment so it matches the intent. Tests should cover these cases:
- null grid type gives false;
- grid type other than 4 or 5 with a null tiebreak gives false even when values changed;
- type 4 or 5 without a tiebreak and no changes gives false;
- a complete selection with a change gives true.